The protobuf schema we produce for the network types is not usable by other tooling. Several enums in PRIRORA.NetworkTypes share value names. InputValidity and OutputValidity both have NotSpecified, Valid, Invalid, Internal, Empty, NoFn and more. Protobuf scopes enum values at package level, so these names collide once the enums meet in one schema. Every enum value needs a unique name in the exported contract, so clients in other languages can compile it. The C# member names and numeric values must stay as they are.

Today InputValidity, OutputValidity and LedStatus are plain enums with no protobuf metadata. protobuf-net therefore probably uses the C# member names directly as the .proto value names. Protobuf follows C++ scoping, so enum values are siblings of their enum type, not children of it. InputValidity.Valid and OutputValidity.Valid, along with Internal, Empty, NoFn, NotValid, Ignore and the others, land in the same scope and clash. Any schema that refers to both enums, or to other enums in the namespace with common names like Off and On, is rejected by protoc. The enums also carry many aliases that share a number, such as Validated, IsValid and ReadWrite all equal to Valid.

I want to change only the names used on the wire contract, not the C# members. The plan is to give every member, aliases included, a protobuf name made of the enum name, an underscore and the member name. Renaming the C# members would break every caller. Nesting the enums inside messages would change the type layout. Protobuf encodes enums by number, and none of the numeric values change, so existing binary payloads still decode the same way. Only the textual schema and any name-based formats differ.

Every member needs the prefix, including aliases like LedStatus.OFF next to Off. Those two differ only in case, and prefixing keeps them distinct and predictable. Because aliases share values, I still need to check that the generated schema marks allow_alias where needed. Each file needs using ProtoBuf. The other enums in the namespace should get the same treatment, or the collisions just move elsewhere. A test should generate the schema and check that it has the prefixed names and no duplicates. It should also round-trip a few values, aliases included, to confirm the numbers are unchanged.